When a friend gift is sent or collected, the friendship point total the game holds for the player does not change. It stays stale until something else refreshes it. After each send or collect, the total should show what the server says remains, so screens and later gifts use the right amount.

Today the handlers for A_FRIEND_SEND_MILEAGE and A_FRIEND_RECV_MILEAGE parse the reply into a FriendsGiftInfo. If a list scene is open, they pass its friends and giftCount on to ReceiveSendMileage or ReceiveMileage. The reply also carries remainFriendShipPoint, and I see it used nowhere in these handlers, so FriendManager probably keeps whatever total it had before.

I will call FriendManager.SetFriendShipPoint with that value whenever ret.isOK, in a check of its own. It must not be folded into the existing listScene check, because the gift can succeed while no list scene is open, and the points must still be stored then. I take the server's remaining figure rather than adding or subtracting giftCount locally, because a local count could drift from the server's.

A failed reply should leave the total alone. A test should send and then collect a gift with no list scene open, and check that the manager's points equal the server's remaining value each time.